The legacy low-gain unpacking path in FliFrame has no test coverage for raw buffers that end partway through a row pair. Readouts can arrive truncated, and this case must neither throw nor write partial or garbage values into the image or post-dummy outputs. It should simply stop at the last complete row pair. I want a regression test that pins this down, so later work on the unpacking code cannot quietly break it. The test must run without a real camera or camera manager.

GetUnscrambledImageDataLowGainOnly is a private instance method on FliFrame. It takes the raw byte array, a start offset, two ushort output buffers, two further arguments I can pass as null, a FliProFrameMetadata, and the raw length as a uint. It walks the raw data in row pairs and routes the values into the output buffers using the metadata's ImageStopRow, ImageStopColumn, PostDummyRows, PostDummyPixelsPerRow and NumberOfDataChannels, along with the frame's FrameAreaWHTotal. The case I care about is a length that leaves a trailing fragment shorter than one row pair. That fragment must be ignored rather than read past its end or decoded as if it were whole.

Both FliFrame and FliProFrameMetadata normally need the camera manager to construct. So I create them with RuntimeHelpers.GetUninitializedObject, set only the fields the unpacker reads, and reach the private method through reflection. Making the method internal or adding a test-only constructor would also work, but either would change production code just for the test. Reflection keeps the change to this one test file. The geometry is small: a total area of 6 by 4, image stop row 1 and column 3, two post-dummy rows, two post-dummy pixels per row, and two channels. Under this geometry one row pair is 15 bytes. I follow one complete pair with 9 bytes of 0xFF, so any read of the fragment would show up as wrong values.

The test checks three things. First, the invoke must not throw, since a TargetInvocationException would fail the test. Second, the 8-element buffer must equal exactly 1, 5, 2, 6, 3, 7, 4, 8, which checks the channel interleaving and shows nothing from the 0xFF tail reached it. Third, positions 4 and 5 of the 24-element buffer must hold 9 and 10.